The editor cannot tell whether the labels on screen are still where the last zoom to fit put them, or whether the user has since panned or pinched. Other features need that answer so they can act only when the view is still fitted. It should be available.

Right now the zoom-to-fit path scales the surface and awaits TranslateTo to move it into place, counting statusBarHeight in the Y offset. After that nothing records the result. The pan and pinch handlers clear CanZoomToFit when their gestures reach GestureStatus.Started, but that flag is about whether a fit is allowed, not whether the view is currently fitted. So I need a separate state. I'll add an IsZoomedToFit property on the editor surface, next to CanZoomToFit. It gets set only after the TranslateTo await completes, so it isn't true while the animation is still running, and it gets cleared in both Started branches, for pan and for pinch.

Setting it at Started, rather than on every Running update, is enough, since any gesture at all breaks the fit. One edge case needs a check: a pinch can also set PanRunning false. Both handlers reset the flag, so ordering between them shouldn't matter. A test should confirm the flag is true after a fit completes and false once either gesture starts.